On the map's lives panel, the unlimited-lives countdown does not follow the unlimited state. It should appear only while the unlimited icon is showing during the unlimited day, and come back with the icon after a later purchase, so players see an accurate remaining time.

Right now the scene builder creates a separate "UnlimitedTime" text directly under the strength panel. It puts a `ShowUnlimitedTime` on that text and points its `time` at the object's own `Text`. `Strength` switches between `icon[0]` (Heart) and `icon[1]` (Unlimited), but as far as I can tell it has no handle on this loose text. So the countdown's visibility is independent of whether lives are actually unlimited. It can linger after the day ends, or be out of step when unlimited lives are bought again.

Rather than teach `Strength` to toggle one more object, I'll hang `ShowUnlimitedTime` on `icon[1]` itself. Its `time` becomes a "Time" text child of that icon. Hiding or showing the icon then hides or shows the countdown too. The component probably stops updating while the icon is inactive. That is fine, as long as it refreshes its text again when the icon is re-enabled, which I still need to check.

A test should start on the map with an unlimited stamp from an hour ago. It should find `ShowUnlimitedTime` among the inactive children and check that the heart is hidden and the countdown runs. It should then check that the countdown shows again after a purchase.